The sample program misbehaves when the configured PresenceDomain has no UC server behind it. It goes on with an empty host and then fails in confusing ways further on. It should stop early with a clear message naming the domain. The "licensed features" job should also show which features are licensed and their counts, not just how many entries there are.

When no host is configured, Program builds a UCServerItem from the PresenceDomain setting, calls ResolveDns, and copies ServerName and ServerPort into s_Host and s_Port. Nothing checks the result. If the SRV lookup finds nothing, ServerName is probably left empty, and every later Job tries to log on to nothing. I will check string.IsNullOrEmpty on ServerName right after resolving. On failure I print the domain and the SRV record I expected, _ctiserver._tcp.<domain>, and return 1 so scripts can see the failure. Exiting is better than falling back to a default host, because a guessed address would hide the setup mistake.

The licensed features job prints only GetFeatureCountInfo.Count, which says little. I will join each entry's Feature and Count into one line. This needs System.Linq for Select, so I must confirm the using is present. The tests now check the feature names in order, USER LINES CLIENTS REPLICATOR ANALYTICS, rather than a length, and the sample's output should match that richer view.